The map-size dialogs hard-code the size limits (30 to 1000), the recommended range (250 to 350) and the 250 fallback size as bare numbers. The same numbers are also written separately in the settings window, the settings clamp and the resize utility. If one of these limits changes, every copy has to be found and edited by hand. Any copy that is missed gives a slider or clamp that disagrees with the stored settings. I want the current-map resize prompt and the next-map size prompt to take their bounds, recommendations and fallback from one authoritative place, with no change in behaviour for users today.

Both dialogs in this file build width and height sliders with literal bounds of 30 and 1000. They also pass "30" and "1000" as the end labels and show a recommended size of 250 to 350. Dialog_CurrentMapResizePrompt clamps the initial width and height into 30..1000 in its constructor. The next-map prompt falls back to 250 for both sides when DynamicMapSizeSettingsProvider.ActiveSettings is null. None of these numbers is tied to the settings class, yet the settings Clamp method and CurrentMapResizeUtility enforce their own copies of the same range. Today everything agrees only because the same digits appear in several places.

The settings class already declares RecommendedMinDimension and RecommendedMaxDimension as 250 and 350, so a home for these values exists. I will treat DynamicMapSizeSettings as the single source. MinSizePerDimension, MaxSizePerDimension and DefaultMapDimension live there next to the recommended pair, and this file will read all of them. They presumably hold 30, 1000 and 250, matching the literals they replace, so nothing visible changes. I am choosing constants on the settings type over a local private const in the dialog file because the settings window and the resize utility need the same values. A file-local const would just move the duplication rather than remove it. Reading the values from the live settings instance was another option, but the fallback path exists exactly for when there is no instance, so compile-time constants fit better.

The slider end labels are currently built by calling ToString on literal ints. They will come from calling ToString on the constants, so the labels can never drift from the real bounds. These are small positive ints, so culture formatting should not matter. The constructor clamp still uses Mathf.Clamp, only with the named bounds. The fallback assignment uses the default-dimension constant. The comment above it says "Falls back to 250x250", and it stays true only as long as that constant is 250. I will leave the comment as is, but it is worth checking whether it should be reworded so it cannot go stale.

This only pays off if the other copies move as well. The settings window sliders and its Range label, the field initialisers for MapWidth and MapHeight, Clamp, and the legacy mapSize default in ExposeData all need to use the same constants. CurrentMapResizeUtility's Math.Max/Math.Min clamp does too. Alongside this, the vanilla border numbers 10, 5 and 12 are duplicated between PlayableAreaUtility, the settings defaults, the VanillaDefaults label and the transpiler patches that look for the literal edge constants. Widening those private consts to internal lets the same cleanup cover them. The patches must still match the values the game actually emits, so the constant values themselves must stay 10, 5 and 12.

Edge cases are few because the values are unchanged. An initial size outside the range, such as 1200 by 10, should still come out as 1000 by 30 in the constructor, matching the utility's documented behaviour. A null ActiveSettings should still give the default size.

A test should pin down the following. The dialog's slider minimum and maximum equal the range that Settings.Clamp and CurrentMapResizeUtility enforce. The constructor clamps out-of-range inputs to exactly those bounds. The fallback with no active settings matches the default MapWidth and MapHeight of a freshly constructed settings object. The recommended-size label shows the settings' recommended pair.